The web service method that queues downlink commands into GlobalIMEI.GLOBAL_ON_LINE_DOWN can corrupt the shared table when requests overlap with gateway sends that remove entries. It also hides failures by returning the table as if nothing went wrong. Updates should be consistent, and errors should reach the caller.

Right now the method walks the incoming parm dictionary. For each key it checks Contains on GLOBAL_ON_LINE_DOWN, then either assigns or Adds. Nothing guards this, so a concurrent caller, or the gateway's DownCommand path that calls Remove after a successful TrySend, can interleave between the check and the write. Add can then throw on a duplicate key, or the table's internals can be left inconsistent. The catch block swallows all of that and returns the table, so the caller believes the commands were queued. I will wrap the whole loop in a lock on GLOBAL_ON_LINE_DOWN.SyncRoot and rethrow from the catch.

The gateway's Remove has to take the same SyncRoot lock, or mine protects nothing. The same holds for the socket server's GlobalVariables tables. The table is probably a Hashtable, given SyncRoot and Contains. The reference I return afterwards is still the live shared table, so readers of it remain unsynchronized; that needs a look. A test should run concurrent inserts and removes on the same IMEI and check that no exception escapes and the final contents are consistent.